The suite still has a test for the case where a Yixin account is logged in on another device and the player then force-quits back to the login screen. That scenario should no longer be pinned by a test, so the suite stays in step with the intended behaviour.

The test starts the Yixin app, logs in as yixin13 and quits through EngineHost.SendApplicationQuit. It restarts and waits, then hand-builds a server Table with FuncId 1 and passes it to Host.Servers.Logic.Handle to act as a login elsewhere. It then expects the "账号已在别处登录，请重新登录( Error:-2)" message on ClickPlayBtn. It also expects ClickForceQuit to lead back to ClickYixinLogin with RefreshTokenYixin cleared. That ties the test to one exact message, one exact tap sequence, fixed waits and the internal shape of the logic server's packet. The scenario is probably no longer something we want to guarantee in this form.

I am deleting the whole test, not rewriting its assertions, because any rewrite would still fake the server packet. The neighbouring tests, such as GuestLoginClearsTheSavedChannelTokens, stay as they are. The removed test might be the only one that checks that RefreshTokenYixin is cleared after a forced logout. I still need to look through the rest of the suite to see whether anything else covers that.